The graph-drawing code in the add-in has accumulated clutter. It has a command-selection branch whose two arms pick the same command, and the line and bar chart paths declare throwaway point variables just to add a point. This makes the code read as though behaviour differs where it does not. Tidy these spots without changing what gets drawn, so later maintainers are not misled.

At present the draw routine declares commandID and then branches on setGraphForm.ExecCommSpec. Both the zero and non-zero arms assign GraphWeaverData.CommandID.drawGraphAll, and the existing comment already says both choices draw the whole graph. The branch therefore only suggests a distinction that does not exist. I will collapse it into a single initialised declaration and keep the comment, since it explains why ExecCommSpec is ignored. Removing ExecCommSpec or adding a second command would change behaviour, and that is not what this cleanup is for. In the data-reading loop, the LineChart and BarChart paths each declare a local Sakura.GW.Lib.Point, assign it, and add it to dynamicData[inIndex].pointList. Constructing the point inline inside Add is equivalent. The bar path still uses the single-argument constructor with dValue_X, and I keep the comment noting that the second value is dropped.

This goes with similar tidying elsewhere: redundant `new int()` initialisers, magic numbers swapped for enum casts, the initalFormSet spelling fix, and the bar-orientation comments corrected. Nothing here should alter output. A test should confirm that both ExecCommSpec values still yield drawGraphAll, and that line charts get two-coordinate points and bar charts one-coordinate points per pair, as before.